Items restored from saved data are created and placed under the item container, but they never join the inventory's item collection, so a loaded inventory does not hold them. Loaded items should be fully registered, and loading should not fail when the container does not exist yet.

During load, each saved entry becomes `newItem`, which gets its quantity, key id and state flags and is then parented to `itemContainer`. Nothing registers it with the inventory, so `items` does not know about it. The fix is to call `AddItem( newItem )` after the flags are set and before parenting. I prefer that to inserting into `items` directly because whatever bookkeeping `AddItem` does then runs for loaded items as well. One thing I still need to check is ordering. The comment says type and quantity are restored only when a saved type id still resolves, and that code runs after this point, so `AddItem` may see an item whose type is not final yet.

`AddItem` probably goes through the acceptance check. That check rejects a non-stackable type with a zero grid shape when `items.HasItemType` finds it already held. At load time the container may not be created yet, so that lookup is probably not valid. I will limit the rejection to when `HasCreatedContainer` is true. The trade-off is that before the container exists, a duplicate of such a type is accepted. A test should load a save and confirm the items end up in the collection, and confirm the duplicate rejection still applies once the container exists.